When I open a Brandschau text for editing while several headers are selected, the edit form always gets the first selected header, which may not be the one that text belongs to. The form should receive the header actually stored with the chosen text, so edits stay under the correct header.

At present, when a text in lvTexte is chosen and at least one header is selected in lvHeader, the handler builds BrandschauVerwalten in update mode (Status.aktualisieren) with the text's ID, lvHeader.SelectedItems[0].Text as the header, and the text's caption. The existing comment admits the flaw: with several headers selected, the first one is always passed. lvTexte presumably lists texts from every selected header, so a text under the second header gets opened against the wrong one.

The text's DataRow already sits in the list item's Tag as drTexte, and it has a HEADER column. Reading drTexte["HEADER"] ties the header to the text itself, not to whatever selection order lvHeader reports, and I update the comment to match. The guard on lvHeader.SelectedItems.Count stays as is. The else branch needs a look to see whether it should take the header the same way. A test should select two headers, open a text belonging to the second, and check that the form gets that text's header.